Struct-typed fields don't work in file-based settings. If a settings class has a field such as a point-like struct, a line like "Corner.X = 5" in the settings file loads without error, but the value never reaches the object. The same goes for paths into arrays of structs, such as "Spots[1].X = 7". Saving a struct that has a public static field of its own type also misbehaves, and probably recurses without end. Users expect structs to save and load like classes do: one line per public instance member, and loaded values that stick.

When the loader walks a dotted or indexed path, it gets each intermediate value with fi.GetValue or by indexing an array or list, then moves on with newCurObj set to that value. That works for classes because the value is a reference. For a struct, GetValue and arr[index] both hand back a boxed copy. The final SetValue on the leaf field changes only that box, and nothing writes the box back into its parent. So "Corner.X = 5" does nothing, and "Spots[1].X = 7" changes a copy of the array element.

I want to keep the existing walk and record a store-back whenever the walk descends into an existing value-type container instead of assigning a parsed value there. For a normal field, the store-back writes the box into the field on the parent. For an array element, it writes the box into arr[index]. I'll push these onto a Stack<Action> and run them after the walk. The pop order matters: the innermost copy has to go into its box before that box is written into the next level up. The closures also have to capture their own copies of fi, the parent and the box, because those variables change on every step. I could rewrite the walk with TypedReference or a fully recursive setter instead, but store-backs keep the change small and leave class paths alone.

On the save side, the field enumeration calls type.GetFields() with no flags, so it also returns public static fields. A struct with a static readonly field of its own type, like a default "Origin" value, gets walked into again and again. Limiting the call to BindingFlags.Public | BindingFlags.Instance fixes that, and it also stops static values from showing up in the file at all, which is right for settings.

The tests should check several things. A Spot with a static Origin and X/Y fields, stored in a Corner field, should save exactly "Corner.X = 1" and "Corner.Y = 2": no Origin lines, and nothing for the null Spots array. A saved Corner of (5, 6) should load back as (5, 6). Loading "Spots[1].X = 7" into a null Spots array should grow the array and leave 7 in element 1's X. That last case covers both the array store-back and the element created on the fly. The existing expectations for Values, Tags and Nested should keep passing.